The try-line position 49.82 is typed out as a bare number in many gameplay and AI places: offside clamping, 22 checks, facing targets, and chase logic. Any pitch-size tweak means hunting down every copy, and one missed copy quietly makes behaviour disagree. I want a single source of truth for it.

In this scrum-half defence scoring, the carrier is chased (return 5f) if he is on a breakaway, if this player is closest to the target, or if the carrier's z times the team's TargetDirection is beyond 49.82f minus ScrumHalfDefenseDistanceToTryLineToChase. That same 49.82f shows up across fullback positioning, ruck and maul behaviour nodes, place-kick facing, offside-line clamping, the IsInOpposition22 and IsInOwn22 tests, and quick-lineout validity. Since this is one physical line, I'll refer to it through one shared FieldConstants.GoalLineZ and swap every copy to that.

This is only a rename of a value, so comparisons must not change. The strict > here stays strict, and the signs in the other places stay as they are. I'll leave the other literals alone for now, such as 31.82f, 30.82f and 28f, because they describe different lines. Comments that quote 49.82 stay correct as long as the constant keeps that value. The constant must be exactly 49.82f. A test should pin down that the chase threshold and the 22-zone bounds give the same results as before, including the exact boundary value.